The client no longer builds against the current shared enumerator and framework libraries. Several enum members this screen uses have been renamed or moved: the dosing flag type and the "new" scheduled-event mode. The name Strings also needs to resolve to the framework's common Strings type. Until the screen compiles again, no one can run or ship the client. The fix should change nothing at runtime. Dosing system flags and quick flags must still be created with the same flag type, and the scheduled-event dialog must still open in new-event mode.

Right now this screen refers to FlagTypes.Dosing in two places. One is the temporary system flag built for FlagsCollection.AddTemporaryFlag. The other is the quick flag saved through FlagsServiceWrapper.flagSave. The screen also opens the ScheduledEvent dialog with MethEnumerators.ScheduledEventModes.New. After the shared libraries moved on, those member names no longer exist. The dosing type now lives on CommonEnumerators.FlagTypes as enuDosing, and the new-event mode is ScheduledEventModes.newMode. This is the same renaming sweep as the rest of the client, which is moving FlagMessagesType, SignatureObjectTypes, EventScope and the security module ids to their new names.

I'm keeping this to plain renames at each call site. I won't add local compatibility aliases or redefine the old enums in the client. Shadow enums would let the client's integer values drift away from the shared definitions. Both Flag constructors cast the flag type to int, so that value is stored or sent as is. I also want Strings to resolve to Tortara.Framework.Common.Strings through a using alias, the same style the file already uses for App and Enumerators. Probably an unqualified Strings reference in this file is otherwise unresolved or ambiguous, but I still need to check which uses depend on it.

The main risk is that a rename hides a change in value. I need to confirm that CommonEnumerators.FlagTypes.enuDosing has the same integer as the old Dosing member. If it doesn't, flags saved from the quick-flag path would land under a different type, with nothing to show it at compile time. I also need to check that newMode is the mode ScheduledEvent treats as creating a fresh event. The call still returns true only when the dialog closes with OK, and that has to stay so.

Other screens need matching edits. These include the flag-message toolbar switch, the discharge signature calls, and the permission checks that used Modules.Patients, and I still need to go through the rest. Tests should check that the system dosing flag and the quick flag both carry the same numeric flag type as before. The quick flag should still take the severity text, the user id, "1" in the slot where the system flag has 0, and the notes text. Opening a scheduled event from this screen should still produce a new event and report success only on OK.